The proxy password saved after signing in through the 407 dialog sits in the current-user registry value as plain "user:password" text that is only Base64-encoded, so anyone who decodes it can read it. It should instead be stored protected for the signed-in Windows user. Values already saved the old way, and passwords migrated from the older settings (including ones that contain colons), must still be read correctly. Users should not have to re-enter their credentials.

Today ReadCredentials takes the registry value, decodes the Base64 and splits the UTF-8 text on the first colon, so "user:pa:ss" gives the password "pa:ss". If that value is missing, ReadCredentials falls back to LegacyLoad and writes the result back through SaveCredentials. Because the stored bytes are the plain text, the password decodes directly out of the registry.

On the read side I keep the Base64 decode, then try ProtectedData.Unprotect with DataProtectionScope.CurrentUser. If it throws CryptographicException, I keep the raw bytes, since that is an old plain-text value. After that the same two-part split runs. I prefer this to a version marker or a second registry value because existing values need no rewrite and the format stays a single string. SaveCredentials has to change to match and protect the bytes before encoding them. One consequence concerns a blank user name. It used to produce an empty value that the whitespace check skipped. Now it produces a non-empty protected blob that decodes back to an empty credential, so the doc comment on SaveCredentials needs updating.

The tests should pin down several things. After a successful dialog sign-in, the decoded registry value must not contain "secret", yet ReadCredentials must still return "secret". A hand-written plain Base64 "user:old:pw" must still yield "old:pw". Legacy migration from the ISActiveX ProxySettings string with auth of "user:pa:ss" must return "pa:ss" on the first read, and again on the second read, when the protected value that the migration saved is found. I am also adding a check that a sendRequest reply containing markup comes back verbatim as responseText.